A freshly built LinearIntegerRange cannot be enumerated directly. Its cursor sits on the default value rather than just below low, so iterating a new range or a copy skips values or starts in the wrong place unless someone remembers to call Reset first. Any new range should enumerate from low.

LinearIntegerRange is its own enumerator. Reset sets current to low - 1 so that the first MoveNext lands on low. Neither constructor, the (lo, hi) one nor the copy constructor, sets current, so it keeps the field default. The comment on Reset says outright that Reset must be called before enumerating, and that is an easy trap. A range whose low is above zero, or below it, probably enumerates from the wrong value unless the caller calls Reset. I'll call Reset at the end of both constructors, after low and high are set, and change the comment to say that a new range starts below low too. The other option is to make every caller call Reset, which leaves the trap in place. The copy constructor should not copy that.current. A copy starts fresh, not partway through.

A test should build ranges with a positive low, a negative low and reversed arguments like (1, 0). It should check that the first MoveNext gives Current equal to low with no call to Reset, and do the same for a copy of a range that has already been partly enumerated. The MoveNext bounds logic probably still needs a look to confirm it stops at high.